Several local variables in the phone-call authentication screens and nearby code have names that don't match what they hold. The one that matters most here is the dialog variable in the callback that reports the outcome of a pending or failed authentication call. It is named as if it were a "command" when it is a common dialog. Other names are misleading or misspelled in the same way, for example a method spelled "Authenticatio". Please rename these so the code reads correctly and is easier to maintain. User-visible behaviour, messages and dialog flow must stay exactly the same.

In this callback, the code runs inside `this.Invoke` and declares a `CommonDialog commandDialog` set to null. It then fills the variable depending on `result.vpAuthState` and `authTrigger`. While the state is `VP_AUTH_WAITING`, it builds a dialog using the 33_02 string for the `Setup` trigger or the 25_02 string otherwise. In the failure branch, it uses 33_03 or 25_03. If the variable ends up non-null, it sets `Owner` to `Program.GetMainForm()` and calls `ShowDialog()`. Otherwise it falls into the else path that closes the screen and passes the result on. The name `commandDialog` suggests some command object, but it is only ever a `CommonDialog` instance, so I'm renaming it to `commonDialog`.

This is a purely local rename within one lambda. The variable is declared, assigned in four branches, null-checked, and used twice, and every one of those uses has to change together. The strings, conditions and branch structure stay exactly as they are. I'm not pulling the dialog construction into a helper, even though the four near-identical `new CommonDialog(...)` calls invite it. That would mix a refactor into what should be a no-behaviour-change cleanup, and it would make this harder to review next to the matching edits elsewhere.

Other files get the same treatment. The sibling setup screen has the same `commandDialog` pattern in the callback that handles `VP_AUTH_SUCCESS`. There, `UnsetElemAuthenticatio` and `onUnsetElemAuthenticatio` are misspelled, and the callback is passed by name to `UnsetElemAuthentication` on the controller, so the call site must be renamed too. In the message parser, the XPath constant `XPATH_USER_STATUS` actually points at `/replyInfo/cancelUm` and becomes `XPATH_CANCEL_UM`. Also in the parser, `oE` and `w_box` get clearer names. Elsewhere, `Charged10000`, `Charged1` and `_sender` become names that describe the rounded values and the button. I still need to search the project for any other references to the renamed private members. Because they are private, any leftover use will probably show up as a compile error.

No test can tell the difference at runtime. The main checks are that the solution builds, and that the waiting and failure states still show the same message keys for each trigger. The no-dialog path should still close the screen as before.